The store class has misspelled public method names, `ReedemGold` and `SetItemVisable`. Every caller has to repeat the typos, and the names are hard to find by search. One method also uses a cryptic local variable. The wanted outcome is correctly spelled, readable names, with no change in behaviour. Gold still gets added without notifying the resource listeners, and item visibility works exactly as before.

In `ObvadorVirtualStore`, `ReedemGold` adds the given amount straight to the logged-in character's `Resources.Gold` without notifying the resource listeners. `SetItemVisable` sets `IsVisible` on the entry in `Items` keyed by the id's string form. Both names are misspelled. In the method that builds a `VirtualCurrencyPack` from a SKU, the local is called `pvsi`, an abbreviation whose meaning is unclear. I'll rename the two methods to `RedeemGold` and `SetItemVisible` and the local to `storeItem`. Nothing else about the logic changes, including the market price passed to `PurchaseWithMarket`.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These are ordinary public methods used across the same codebase, so updating the callers is cleaner. The known callers of `ReedemGold` are the earn-coins list item's ad callback, `ObvadorFacebookManager` and `FacebookHelper`, and each needs the new name. Callers of `SetItemVisable` probably exist elsewhere and still need a search, because any missed one breaks the build. A test should confirm that `RedeemGold` increases gold by exactly the amount given and that `SetItemVisible` toggles `IsVisible`.